The scan code comments no longer describe what happens. On an empty folder or a failed scan, the running total (windowsfiletotal1, systemfiletotal6, windowsfiletotal5) should drop to 0 along with the count label. A file deleted mid-scan is skipped, not a crash. Comments must match.

The comments around the folder scans say an empty folder resets only the label and leaves systemfiletotal6 alone. They also say FeedsCacheworkOnEmpty shows "0" but keeps windowsfiletotal1. The wanted behaviour is that an empty, missing or failed scan zeroes both the visible count and the running total, so a stale sum never survives next to a "0" label. I'll update those summaries to say the total is set to 0. I still need to check the body of FeedsCacheworkOnEmpty and the other OnEmpty handlers: if any of them doesn't assign 0 to its total field yet, that assignment belongs in the same change. The sibling handler ThumbnailworkOnEmpty gets the same wording for windowsfiletotal5.

The comment on the per-file length read is plainly wrong against the code. It says a file removed after listing throws and the catch shows 0. The code actually checks fileLength.Exists and continues, so that file is just skipped. The catch comment elsewhere should then list only the unreadable-subfolder case. A test should cover three things. An empty folder leaves both label and total at 0. A failure after partial counts zeroes both. A file deleted between listing and the length read is skipped, and counting goes on.